Save files are not being written inside the game's persistent data folder. Each file name is glued straight onto the folder path, so heroInfo.json, heroDeck.json, battleAward.json, battleMonsterInfo.json, allBrickInfo.json and history.json end up as siblings of that folder, with the folder name as a prefix. Saves and loads should use proper files inside the persistent data folder, as Unity intends.

Right now loadData builds every path as Application.persistentDataPath plus a bare file name such as "heroInfo.json". In Unity, persistentDataPath is a folder path with no trailing separator, so the result is something like ".../MyGameheroInfo.json", a file next to the folder. The save side in saveData and historyData does the same, so the two sides agree and nothing looks broken. That is probably why the test Host got away with setting persistentDataPath to a "save" prefix inside the save folder. I could switch to Path.Combine, but the smallest consistent fix is to put a "/" before each file name in all five load paths here and in the matching save and history paths. Unity accepts forward slashes on every platform.

Load and save must change together. If only one side moves, existing saves stop being found, or new saves are never read back. Existing players' files under the old glued names will be orphaned. I accept that rather than adding migration. The test Host must stop faking a prefix and instead make persistentDataPath a real folder that exists, created with Directory.CreateDirectory. The tests that read the files directly need the slash too. A test should check that after saveAllData, heroInfo.json exists inside the save folder as Path.Combine(folder, "heroInfo.json"), and that a round trip of save and load still works.